Four defects in the core library need fixing, each pinned by a regression test. Erasing an ini section that has a header but no keys fails instead of removing the header. After an ini file changes on disk and is reloaded once, values written afterwards are lost instead of staying readable. A string list whose first of several lines is deleted cannot then grow past its buffer correctly. Looping over the plugin manager with foreach unloads every plugin. Each of these breaks ordinary use of the classes.

In TInifile, EraseSection computes the span to delete from the last key's line, using ident[max - 1]. For a section with no entries, max is 0, so the index is -1. I will count just the header line (one) when max is 0, and keep the existing formula otherwise. The test puts an empty section "[E]" first in the file and expects EraseSection("E") to return true, with the remaining checks still passing. On reload, the code calls LoadValues when flp.IsFileModify reports a change, but never clears that flag. Probably every later read reloads the file again and discards values written in memory. Resetting the flag right after the reload fixes this. The test writes two keys after one reload and reads both back.

In TStringList.Delete, when _main is set, the copy target buf2 is created with maxline2 and buf1 is re-created with maxline1. That looks like the two sizes are swapped. The copy into buf2 must match the capacity buf1 had, and the buffer being retired takes the other size. Presumably the list then overflows or misjudges capacity when lines are added after the delete. I will swap the two sizes. The test deletes line 0 of five lines, then adds 150 more. It expects a length of 154 and "149" at index 153.

PluginsManager.GetEnumerator returns the manager itself. foreach disposes any enumerator that is IDisposable, and disposing the manager unloads all plugins. I will return the plugin list's own enumerator instead of adding a guard in Dispose. This also ends the shared cursor and the Reset requirement, so the doc comment needs rewriting. The test loops once, counts one plugin, and then checks that UnLoad still succeeds and leaves Length at 0.